The delivery-building routine has leftover clutter. A flag is declared with a default and then immediately overwritten by a server parameter. An item counter starts at zero and is then bumped to one. The routine should read straightforwardly, with each value set once, and behave exactly as before.

The method sets isUseonlyOneItemLine to false and on the very next line replaces it with GetServerParamValue("YESNO_MERGESAMESTOCKORD_102"), so the false is never read. Likewise itemno is declared as 0 and then incremented to 1 before any use. Neither default can be observed, which makes both pairs of statements misleading. I will collapse each pair into one initialization: the flag takes the server parameter value directly, and itemno starts at 1.

This is purely a readability cleanup with no change in behaviour. The parameter call still runs at the same point, inside the same try block. The first item line still gets number 1, and later increments of itemno are untouched. Nothing else in this method needs to change for it. No other files are being edited alongside, so none need their own look. A test should confirm that the first inserted delivery item still gets ITEMNO 1, and that merge behaviour still follows the server parameter.